The generated SDK classes for AudioCore types are cluttered with explicit casts like (ushort) and (byte) on the constant arguments to EbxClassMetaAttribute and EbxFieldMetaAttribute. These casts are noise that makes the metadata hard to read and review. We want plain literal arguments throughout these attribute usages, with the emitted metadata values unchanged.

Right now the class attribute is written as EbxClassMetaAttribute((ushort)48, (byte)8, (ushort)16, "AudioCore"), and every field attribute wraps its first and last arguments in (ushort) casts. For StreamPoolPreset that covers the class itself, the transient __Id field and the Mappings list of StreamPoolMapping pointers. The casts change nothing: C# converts an integer constant implicitly to ushort or byte when the value fits the target parameter type. So I can drop them and leave the numbers as they are: 48, 8, 16 on the class, then 8310/8u/0 and 68/24u/48. The uint offsets already use the u suffix, and those stay as written.

The same cleanup applies to the sibling generated types, such as StreamPoolMapping, the signal format converter types, PlanarOutputNodeState and the five-uint setup record. I keep any (Type)null casts where they already appear. If those casts are there to settle overload resolution, removing them needs separate checking. I should still confirm the attribute constructors have no overloads that a bare int literal could now bind to instead. The thing to pin down is that the values these attributes report through reflection are the same before and after.